Deleting a soil test sample name always reports failure, because the delete method returns false even when the delete statement runs. Callers cannot tell whether the delete worked. The method should report success once the statement has executed, so callers can act on the result.

In the delete method on SoilTestSampleName, `ret` stays false on every path. Inside the command block the code binds @soiltestsamplenameid to SoilTestSampleNameID, calls ExecuteNonQuery, then Clear(). Afterwards, as far as the surrounding lines show, it raises SoilTestSampleName_Changed with CREventTypeVerb.Destroy and returns `ret`. The comment before the return even says the result does not show whether the delete worked. The fix is to set `ret` to true right after ExecuteNonQuery succeeds and before Clear(), and to update the comment to match.

I could base success on the affected-row count that ExecuteNonQuery returns. But the surrounding lines don't show the statement text, so it may be a soft delete, and the row-count semantics there still need a look. So I'll take "statement ran without throwing" as success. If ExecuteNonQuery throws, `ret` is never set. Whether the exception propagates or is caught depends on code I still need to check. A test should assert the method returns true after a normal delete, and false when the statement is not executed.